The eff method gives an RMS value that does not match the resampling new_fft uses. It spreads the samples over nNum points instead of nNum-3, so its sampling step differs. The RMS should come from the same resampling grid, so the two results agree.

Right now eff computes nNum as floor(freq * t_obr) + 3 and sizes the power-of-two array from it, as new_fft does. The sampling step l, though, is nNum / Array_len. According to the comment, new_fft uses nNum - 3, so eff stretches the grid over three extra samples. Those points probably lie past the real data, and the RMS is then skewed against the spectrum.

The fix is to set l to (nNum - 3.0) / Array_len. The 3.0 keeps the division in floating point, as the present double cast does. I leave nNum itself and the Array_len selection alone, because they already match new_fft, and only the step needs to change. The comment should then say the step is the same, not call out a difference. A test should feed a pure sine of known amplitude and check that eff returns amplitude divided by √2. It should also compare the grid step with new_fft for a few freq and t_obr values.